Observer bookkeeping loses track when callbacks leave. A callback detached while still enabled keeps counting as enabled, so disabling the remaining one does not stop updates. When the last callback detaches from inside its own update, or during the first update sent as the object is shown, the data object keeps calling the observer and the object observer never leaves the manager. Separately, an unsigned 32-bit value such as 3000000000 fails to convert, and a failed file read can leave its schema open. Detaching should always be final, and large unsigned values should convert correctly.

The observer tests already cover a callback that detaches itself from inside an update, but only while another callback stays attached. In that case `IsObservingValue` stays true, and the test only checks that it turns false once `staying` is detached from outside. It never checks what happens when the last callback leaves from inside `Update`. In that case the data object is in the middle of calling its `ValueGUIDelegates`. I expect the observer's cleanup (removing its delegate and leaving the manager) is probably skipped or put off and then forgotten, so the data object keeps a delegate to an observer with nobody listening. I want detaching during a call to be recorded and the cleanup to run once the call unwinds. After that, `ValueGUIDelegates` should be null and `IsObservingValue` false.

The enable/disable path seems to have a related bookkeeping problem. If a callback is detached while enabled, the observer probably still counts it as enabled. Then disabling the only real callback does not stop the observer, and updates keep arriving. Whatever tracks enabled callbacks has to drop an entry on detach, not only on disable. The test for this attaches a second recorder and detaches it before disabling `values`. It then checks that setting the level adds no new values.

`ShowObject` is the hardest case. A custom01 callback receives its first update through `ShowObject` as soon as it is enabled, and it can detach right there. The available callback is set to leave on `true` only after it is attached, so it also leaves during the show. Once the value recorder is also detached, no callback is left, and the object observer should have left the manager. The check for that is that `GetObjectObserver` for the same id returns a different instance. Removing the observer while `ShowObject` is still looping over it would be risky. So I plan to defer the removal until `ShowObject` finishes, consistent with the update case, rather than removing it immediately and guarding the loop.

To test several leave conditions, `DetachingRecorder` needs to leave on a value it is given instead of the fixed `99f`. A public `LeaveOn` field, defaulting to `99f`, keeps the existing test unchanged. The same recorder can then leave on `80f` for the last-callback case or on `true` for availability and custom01.

The conversion problem is in the `DATATYPE_INT` branch, which calls `Convert.ToInt32`. A `uint` of 3000000000 overflows there, and I suspect `VT_UNSIGNED32` values probably reach this branch. Widening the conversion to `Convert.ToInt64` covers every 32-bit value, signed or unsigned, and leaves negative ints working. Adding a separate unsigned branch would duplicate the scaling logic for no gain. In the theory, the `DATATYPE_INT` row with 100 is replaced by a `VT_UNSIGNED32` row with 3000000000u, which scales by half to 1500000000.0 as a decimal. That value is above the Int32 range, so it exercises the overflow.

Two neighbouring fixes come along. In the file-reading catch, the schema can be open before the data file fails, so `fileSchema` is closed there when it is not null. The Modbus send tests also change: unknown commands, a write with malformed data, and a reply handed back with no data now all end in `SDK_ASYNC_STATUS_ERROR` instead of leaving the status unset, while HART requests still leave it as it was. I still need to check that no caller depends on the old unset status.